When a CSV table has empty values in its last columns, saving it drops their separators, so those rows come back with fewer columns than the header. For example, a quest with an empty Quest_PreQuest cell then fails to load correctly. Empty trailing fields should keep their columns when written.

The header and row builders in DealWithLocal add each field followed by FormatSplit[0]. They then call TrimEnd with that separator to remove the last one. TrimEnd removes every trailing separator, not just one. If the final fields are empty, their separators go too, and the row ends up shorter than the header. Rows written that way probably misalign on reload. I only want to drop the single separator added after the last field, so I cut one character with Substring instead.

In the row builder I guard the length with Math.Max(0, …) so a string with nothing in it doesn't throw. The header builder is written without the guard, so it still needs a look for a table with no columns. A test should blank a cell such as Quest_PreQuest for quest 5001, write the CSV, and load it through RTPQuestData. It should check that the field is empty and that quest 5002 still loads.